The driver API model is too thin to give a full picture of a driver. The documents class is empty, so document numbers and expiry dates cannot be exposed. Employment start date and driving-licence issuing details are missing. Each stay of the card in a vehicle has no plate string and no odometer readings. The driver card event collection cannot be filled or read in time order without reaching into its dictionary. Serializing a vehicle in the driver data drags along its large internal collections. The stored driver data also needs a build version so that stale builds can be detected.

Right now `DriverDocuments` has no properties at all, and its summary only speaks of validity. `DriverCompanyInformation` holds only `IsConfigured` and `EmploymentEndDate`. `DrivingLicenseInfo` holds only the licence number. Consumers have nowhere to put or read ADR, professional card, ID card, passport or licence expiry, the medical, psycho and night-work exam dates, when employment began, or who issued the licence. I'll fill these in. Numbers get empty-string defaults, which matches the existing style, and dates are nullable `DateTime?` because many drivers will simply lack some of them.

The insertion builder in `DriverDataSource` walks the sorted on/off map per vehicle. For every "on" entry it emits a `DriverCardInsertion` that ends at the next key, or at `MediumTime.MaxValue` if no next key exists. The result carries only the `Vehicle` object and the two times. A caller that wants the plate has to dig into `Vehicle.VehicleNumber`, and distance driven cannot be derived at all.

I'll add `VehicleRegistrationNumber`, `OdometerBegin` and `OdometerEnd` to the insertion and fill them where it is built. I'll compute the end time once into a local so the same value feeds `TimeEnd` and the odometer lookup. `OdometerValuesInternal.GetOdometerValueAtOrBefore` with a default of -1 gives the reading at or before a time. That keeps a single convention for "no value": -1, which is also the property default, and the class doc comment will say so. There is one edge case. An insertion still open at `MaxValue` must not look up an odometer at that sentinel, because that would report the latest reading as if the stay had ended. So `OdometerEnd` stays -1 when there is no following key.

Once the plate string sits on the insertion, serializing the nested `DriverDataVehicle` would also dump `CardInsertionsInternal` and `OdometerValuesInternal`. The names already mark these as internal bookkeeping. They are bulky, and the insertions could refer back through `Vehicle`. Marking both `[JsonIgnore]` keeps the public shape small. That needs the System.Text.Json.Serialization using. The catch: any code that round-trips these through JSON loses them. I should check that persistence goes through the `[DB]` attribute path and not through JSON, and that no JSON round trip relies on these two properties.

`DriverData` gets a `[DB] int BuildVersion`. A default of 0 lets older stored records read as an unknown version, so whatever builds this data can tell when it needs rebuilding. That build side is probably elsewhere and still needs a look.

`DriverCardEvents` only exposes its dictionary keyed by `EventFaultKey`. I'll add an `Add` that writes by key, so duplicates overwrite instead of throwing, and that turns a null registration into an empty string. I'll also add `ToSortedList`, which orders by `Key.TimeBegin` and projects into `DriverCardEventItem`. `DriverCardEventItem.TimeBegin/TimeEnd` now become `DateTime?`, and I should confirm the assignment from `MediumTime` compiles through its conversions. Tests should cover these cases:
- an insertion with a following key gets both odometer values;
- the last open insertion gets -1 at the end;
- a vehicle with no odometer data gets -1 on both sides;
- the plate is copied;
- a vehicle serialized to JSON omits the two internal collections;
- `Add` with a duplicate key replaces the entry and a null registration comes back empty;
- `ToSortedList` is ordered by begin time.